The copy/paste overlay keeps the tracking spans of the most recent paste in a field named `_tts`, and its doc comment just says "The _tts." Nobody reading the paste, box-paste or paste-history code can tell what that list holds without working through every use. The field should get a name and description that say it holds the tracking spans of the last paste. Behaviour must stay exactly as it is. This matters because the reselection and box-paste logic depends on this list, and later fixes there are easy to get wrong while the name stays cryptic.

Today `CopyPasteOverlay` has a private `List<ITrackingSpan> _tts` whose doc comment only repeats its name. The list is cleared at the start of a paste. In the stream or caret case it gets one EdgeExclusive tracking span covering the inserted text. In the box case it gets one EdgeInclusive span per selected span. Those spans are then used to build a single `ITextEdit` of replacements and to add marker spans through `_super.AddSpan`. When a history item is chosen, the same list is read back to reselect the previous paste. With one span that is a stream selection of it. With several spans it is a box running from the smallest start to the largest end.

So the field's meaning is clear from its uses: it is the set of spans produced by the last paste. The problem is purely one of naming. I'll rename it to `_pastedSpans` and change the summary to "The tracking spans of the last paste." I'm choosing that name over something like `_trackingSpans`, which the type already says. What a reader needs to know is where the spans come from and that they describe the most recent paste, because the history path relies on exactly that.

This fits the wider cleanup going on elsewhere in the codebase. Other opaque names are being replaced with descriptive ones there: `i0`/`i1` become `currentItem`/`nextItem`, `m_lst` becomes `m_handledViews`, and `sss`/`headsp` become `rootRegions`/`allRegions`. I'll keep to that style and rename only; no logic moves. I'm leaving locals such as `ttsIndex`, `ttsSpan`, `firstTsPoint` and `tsFixedHistory` alone for now. Renaming them would widen the change without adding much. They read as loop-local and snapshot-local, so keeping the edit tight makes it easy to review as a behaviour-free rename.

Every reference has to change together or the build breaks. That covers the declaration, the `Count` checks, and the indexed `GetStartPoint`/`GetEndPoint` reads in the reselection loop. It also covers the single-span `Select` call, the `Clear()` at paste start, and both `Add` sites. The two `foreach` loops, the one over the edit and the one over the marker spans, need it as well. The field is private, so nothing outside the class can refer to it. I'll still search the partial class's other parts for `_tts` before I'm done, since `CopyPasteOverlay` is declared `partial`.

I'm keeping the edge cases exactly as they are. An empty list skips reselection entirely because of the `Count > 0` guard. A single span takes the stream path. More than one span takes the box path. The tracking modes stay as they are too: EdgeExclusive for inserted text so that typing at the edges stays outside the span, and EdgeInclusive for box replacements so each span grows over its new text. A rename doesn't touch any of that, but I'll reread the conditions after editing to make sure no comparison was altered by accident.

For testing, the build is the main guard against a missed reference. Beyond that, a check should confirm behaviour is unchanged. A stream paste followed by picking a history item should replace the pasted text rather than insert beside it. A box paste followed by a history pick should reselect one box spanning all pasted spans and replace it. A fresh paste should first clear the earlier spans, so old ranges never leak into the next reselection.